Stripping milliseconds from a DateTime in the data utility helpers quietly turns UTC or Local values into Unspecified ones. Callers lose the time's kind, which skews later conversions and comparisons. The helpers should trim milliseconds and leave everything else as it was.

All three StripMilliseconds overloads rebuild the value with the six-argument DateTime constructor: the one returning a new value, the one taking a ref DateTime, and the one taking a nullable by ref. That constructor always yields DateTimeKind.Unspecified. So a UTC timestamp with any milliseconds comes back Unspecified. Code downstream that calls ToUniversalTime then treats it as local and shifts it by the offset. When Millisecond is 0 the input is returned untouched and keeps its kind, so the result depends on whether the value happened to have milliseconds. That inconsistency makes the bug hard to spot.

The smallest fix is to use the constructor overload that takes a DateTimeKind and pass the source's Kind in each of the three places. Subtracting ticks would also keep the kind, but it would change the style of the helpers for no gain. Tests should check UTC, Local and Unspecified inputs with nonzero milliseconds across all three overloads, plus the nullable null case.